The purchase order line form has two behaviours that nothing currently guards. When someone types a part number that does not exist and declines to create it, or agrees but then cancels the part definition, the line should stay open so they can correct the number, and no part should be created. When a part was already bought on an order dated today, a new line for it should show the price last paid rather than the part's standard cost. Desktop tests should pin both down so a regression in either shows up.

The form is reached from an open order through bnAddLine. The line dialog takes a part number in tbPartNumber, a quantity in nupQuantity and a price in uceUnitPrice, and saves on bnOK. For an unknown number it asks whether to create a new part definition, and a yes opens FormDefinePart. Both of these paths should be covered by tests. The existing fixtures already provide what they need: Setup, Order, which seems to create PO-1 with a BRK-200 line and a HUB-100 line, OpenOrder, Later to run after the modal dialog shows, and session.Answer to script message boxes and child forms.

For the unknown part, one test can walk the whole path in a single dialog. It types XYZ-999, answers No to the exact prompt text and presses OK, then records whether the dialog is still visible. Next it answers Yes, closes FormDefinePart without saving, presses OK again, and records visibility once more. Last it corrects the number to HUB-100 and presses OK. Running all three steps in one dialog shows that a refused or cancelled definition leaves the form usable, and it avoids three near-identical tests. The assertions are that both recorded visibilities are true, that PO-1 ends with BRK-200, HUB-100, HUB-100, and that Part.FindByName("XYZ-999") returns null, so the cancelled definition did not create anything. Each step runs inside Later because the prompts and forms are modal.

For the price, the edge case I want is an order dated today. A last-paid lookup probably filters by date, and a strict comparison against today would skip that order and fall back to the part's cost. I still need to check how that lookup filters. To make the difference visible, the test sets BRK-200's Cost to 30 and updates the first line of the order from Order to 42.50. It then opens a new line, focuses the number box, types BRK-200, and moves focus to nupQuantity so the leave handler fills in the price. It reads uceUnitPrice at that point and then saves.

The test should check 42.50 twice: the value shown in uceUnitPrice, and the UnitCost on the last saved line of PO-1. That covers both the lookup and the save. If either test fails against the current form, the form itself will need a fix, but the tests come first.